Callers of CompanyExceptionsDataAdapter can reach the typed company/product Fill and FillPage only through the concrete class. Code that holds the adapter as an IDataAdapter sees just the generic members. This makes it hard to swap in a test double or code against an abstraction. The sibling adapters for daily calls, order views, logs and orders are getting the same treatment. I want a public contract for this adapter that exposes the typed fill and paging calls beside the standard IDataAdapter members. Existing callers of the class must keep working exactly as they do today.

Today the class inherits MarshalByRefObject and exposes two typed entry points. Fill(dataSet, lngCompanyID, lngProductID) stores the data set, calls Initialize and only then assigns the ids, because Initialize zeroes the filter fields. It fills every matching row and always returns 0. FillPage takes the same arguments plus startRow and maxRows, skips startRow matching rows and adds at most maxRows. Neither method is tied to any interface, so they are reachable only through the concrete type.

I am declaring a public interface in the same file, after the class. It inherits IDataAdapter and lists the typed Fill, FillPage and Fill(DataSet). Then I add an Implements clause to the existing typed Fill and FillPage. I am not wrapping the class or adding delegating members. Keeping the methods Overridable and Overloads with their current bodies leaves their behaviour and the Initialize-before-ids order as they are. The interface's Fill carries Overloads because IDataAdapter already declares Fill(DataSet). VB binds each Implements clause by signature, so the typed overload has to match the interface member exactly: a DataSet of the typed kind and two Int32 ids.

Several things still need checking. The class declaration must list the new interface among what it implements. The existing Fill(DataSet) member probably implements only IDataAdapter.Fill, so it may also need to name the interface's redeclared Fill(DataSet), or the build will report an unimplemented member. I am leaving the DataSet-based FillPage overload out of the contract for now. Callers that want to go through the interface may need their declared types updated.

A test should cast an adapter to the interface and call both typed methods. It should check that Fill through the interface returns 0 and gives the same rows as a direct call. It should also check that FillPage with startRow 20 and maxRows 10 yields rows 21 to 30.